Several comments in this filter demonstration form point to other code by line number, such as "the expression at 82", "keys added at 70 and 76", "Line 96" and "line 944". Those numbers have already drifted and no longer match what they describe, so a reader who follows them lands on the wrong code. Some of these comments warn that channel key strings must stay in sync, which makes wrong pointers especially misleading. The comments should point to their targets in a way that stays correct as the file changes. Program behaviour must stay exactly the same.

The setup code registers channels in `this.configuration.Children` under string keys: "TriangleWave", "Noise", "NoisyWave", "LowPassOutput", "LowPassFilter" and so on. Other code looks them up by those same strings. That includes the expression text "TriangleWave + Noise", the filters' `Source` properties, and the `GetObject` calls in `barLowPassFilterTime_Scroll` and `barHighPassFilterTime_Scroll`. The comments exist to warn that renaming a key means changing every string that refers to it. The trouble is how they point to those places. They give bare line numbers, and those are already off. The "TriangleWave" registration sits a few lines below where "70" would put it. The expression is not at 82, and the `LowPass` filter is not created at 94. Any edit above a referenced spot moves it, so these comments keep going stale.

The fix is to refer to each target by something that survives edits. For the expression, that is its key, "NoisyWave". For its operands, it is the keys "TriangleWave" and "Noise". For the `LowPassOutput` variable, it is "the filter's Source below", and for the placeholder `T = 100.0`, it is "the trackbar sync below". In the scroll handlers, "in the constructor" replaces the line numbers. I still need to confirm that the setup code really is the form's constructor before writing that. In the panel-toggle code, the note about resetting `Tag` to "" instead of null should name the method that calls `ToString` on it. I believe that is `UpdateInformationButtonLabels`, but I have to check that this method is what "line 944" meant and that it does call `ToString` on that `Tag`. If it doesn't, naming it would just trade one wrong pointer for another.

I could renumber the comments to match today's lines, but that only moves the problem to the next edit. Rewording each comment to name an identifier or a relative position ("below", "above") keeps it accurate without upkeep. I am also not restructuring the code, for example by pulling the key strings into shared constants. That would change code rather than documentation, and the task is limited to making the existing warnings point at the right places. The comments still say the key strings must match, which stays true.

Edge cases are few, since only comments change. I should make sure every new wording names something that actually exists. That means "NoisyWave" is the expression's key and "LowPassFilter" and "HighPassFilter" are the keys used in the constructor. I also need to check that "below" really holds: the `Source` assignment and the trackbar sync must come after the lines carrying those comments. I should also search the file for any other comment that cites a line number, so none is missed.

There is nothing behavioural to test, because no executable line changes. The check is that the project builds identically. A quick read-through should also confirm that each reworded comment leads to the code it describes.